The static serializer options field in FiscalReceiptPdfGenerator is called ReceiptJson, which reads like the receipt JSON itself rather than the settings used to parse it. Rename it so its role is obvious and readers don't confuse it with the stored signed JSON.

The class holds a private static JsonSerializerOptions field named ReceiptJson, set up with PropertyNameCaseInsensitive so the stored JSON can use a different casing from the Receipt property names. When the generator deserializes record.SignedReceiptJson into a Receipt, the call passes both record.SignedReceiptJson and ReceiptJson. Side by side, the two names look like two kinds of receipt JSON, when the second one is really just configuration. Calling it ReceiptJsonOptions makes the pair read plainly: the data, then the options used to read it.

This is a pure rename with no change in behaviour. The initializer keeps case-insensitive matching, and the JsonException catch around the deserialize call stays as it is. Since the field is private, its only use is probably that one Deserialize call, but I will still search the class for any other mention. No new test is needed. The existing tests that parse receipts with mixed-case property names should keep passing, which shows the options are still being applied.